The mega pack offer builder has accumulated clutter. Two of the product-id helpers evaluate a build-configuration toggle and then ignore the result, so they suggest a toggle-dependent choice that never happens. Several values are also stored in one-use locals before being passed on or returned. This makes readers wonder whether the toggle should pick a different product. The wanted outcome is a tidier file that builds exactly the same offers, with the same product ids, prices, discounts and recurring prices, and that no longer implies a toggle plays any part.

Right now `GetMegaPackOneMonth` and `GetMegaPackTrial` each call `Configuration.IsEnabled<FoundlingBuildConfigToggle>()` and throw the result away. Then they return a fixed value: `Products.MegaPack1MonthSubscriptionEverywhere` and `Products.MegaPack7DaysTrialEverywhere`. The returned product never depends on the toggle. The check is a leftover that misleads anyone reading it, and the `Toggling` using at the top of the file probably exists only for those two calls. Before I drop the using, I still need to confirm nothing else in the file refers to that namespace.

The one real risk in dropping the toggle calls is a side effect inside `IsEnabled`, such as lazy setup, logging, or an exception when configuration isn't loaded. I need to check its implementation. If it is a plain lookup, removing the calls changes nothing observable. I prefer removing them over writing a real toggle branch. Nothing asks for a different product under that build config, so adding a branch would invent behaviour rather than clean up.

The rest is inlining. In the subscription offer method, the product ids are held in `megaPackProductId`, `megaPackTrial` and `megaPackOneMonth`, each used exactly once. I'll call the getters directly at the argument position. Doing this moves their evaluation from before the price-provider calls to after each offer's first price argument. The trial and one-month getters now return constants, so that order doesn't matter for them. I still need to check that `GetMegaPackUnlimited` is equally free of side effects. The cast to `ICrossedOutSubscriptionPricesProvider` stays where it is, at the top, so an unsuitable provider still throws `InvalidCastException` before any offer is built, as the existing comment says. In `GetPackThroughExitOffer` and `GetPremiumSupportPackThroughExitOffer`, the `megaPackOffer` and `premiumSupportPackOffer` locals exist only to be returned, so each method can return the new `Offer` directly. The premium support offer keeps its fixed 14.95 price and fixed discount of 10. As before, it ignores both provider parameters. I'm not changing that here.

No caller should notice a difference, since every signature and return type stays the same. A few neighbouring files get the same sort of tidying, such as naming and typo fixes in the exit offer wizard and product mapping. None of that depends on this file.

Tests should pin down the results. The unlimited offer, trial and one-month offers should carry the expected `Products` values, `PackType.MegaPack` and their respective `OfferType` values. The trial should carry `GetShortPeriodPrice()` as its recurring price, and the one-month offer should have none. The exit offer should pass through the provider's unlimited price and discount amount. The premium support offer should report 14.95 and a discount of 10. A test should also assert that a provider which isn't an `ICrossedOutSubscriptionPricesProvider` still causes `InvalidCastException`.